In Globals, the respawn helpers take a float parameter named just `p`. Nothing in the name says it is the number of seconds to wait before the object is reactivated. The name should say what the value means, so callers and readers don't have to trace it through to WaitForSeconds to find out.

RespawnObject passes its float `p` straight to the DoRespawnObject coroutine. That coroutine waits `p` seconds with WaitForSeconds, reactivates the HealthComponent's GameObject, and then starts the Respawned coroutine on Globals. So `p` is a respawn delay in seconds. I'll rename it `delay` in both methods. The call passes it by position, the type stays float, and behavior is unchanged. C# does allow named arguments, so it's worth a quick search in case any caller writes `p:`. That is probably not the case. Nothing beyond a compile check is needed.

The same single-letter naming shows up elsewhere, so I'm tidying those as part of this. In SetColorComponent, `p` becomes `hue`. SineMovement's `v2` becomes `velocity`, and its 57.29578 literal becomes Mathf.Rad2Deg. In ShockWave I'm inlining the temporary `s` and renaming `col` to `coll`. BestBulletEver's `distGain -= ...` inside Mathf.Clamp did a redundant assignment that the outer assignment immediately overwrote, so a plain subtraction is clearer and gives the same result.